Two arithmetic expressions in the pathfinding code of GameGUIScript are written awkwardly, as `(-10) * Math.Min(...)` and `i >= (0 + 1)`. They should read plainly so the heuristic and the priority-queue insertion are easier to follow and maintain. Their behaviour must not change.

The heuristic adds `(-10) * Math.Min(VzdialenostX, VzdialenostY)` to `10 * (VzdialenostX + VzdialenostY)`. Adding a negated product is the same as subtracting `10 * Math.Min(...)`, so I can write it as a plain subtraction. The loop guard in the insertion routine compares `i` against `(0 + 1)`, which is just 1. The loop walks backward from `length()` while the new node's `heuristicka_cena` is strictly lower than `data[i - 1]`. Keeping the bound at 1 means `data[i - 1]` never goes below index 0, and the short-circuit `&&` still guards the array access.

Both rewrites are integer identities, so behaviour stays the same. That includes the tie order the comment describes: a new entry goes after others with the same value. The odd forms are not explained anywhere nearby, so I am not adding any. No other code changes. A test should check that the heuristic values and the queue order, including ties, are unchanged.